When the viewer is started a second time in the same process, its join to the local service fails. This happens when a test tears the viewer down and starts it again. The app is already registered with the service client, and registering it again is not expected. We want the viewer to survive any number of starts in one process: register once, and join the service again on each later start. That would let automated tests drive the desktop player's jobs end to end, one fresh start-up per test. The remote calls the viewer makes to other apps should also keep working when the RPC entry point belongs to the target app.

Today `Initialize` calls `ServiceClient.Singleton.Init(instance, newAppMirror)` unconditionally and then `Begin(30, true, ...)` with a callback that logs the connection state. Normal use starts the player once per process, so this has never mattered. The new tests start the viewer again for each test and reset the engine between starts, but the service client is a singleton that lives on. A second `Init` then probably either throws or registers the app twice with the client, which is exactly what must not happen.

I'll keep a static `initialized` flag so that `Init` runs only on the first call and `Begin` runs on every call. A later start still joins the service and gets its connected callback. I considered guarding the whole method, but then a restarted viewer would never call `Begin` and would stay disconnected. I also considered resetting the client in the test teardown, but that makes the product code depend on the tests' cleanup. The flag is static on purpose, because the viewer objects are destroyed and rebuilt between starts while the process, and the singleton, persist. One edge case I'll accept: `initialized` stays false if `Init` threw, so a failed first registration would be retried. The flag is also not thread-safe, but `Initialize` is presumably called from the main thread during start-up.

The RPC calls need to change as well. They used to go through a shared `rpc` object that took the target app as an argument, as in `rpc.request(app, ...)`, `rpc.action(..., appShare)` and `rpc.requestLock(appShare, ...)`. They now go through the target's own `rpc`, as in `app.rpc.request(...)`, `appShare.rpc.requestLock(...)` and `CurrentUploaderApp.rpc.request(...)`. This affects the project lock, the import scheduler action, the uploader stop, the clipboard image request and the marker request. I assume the per-app `rpc` member comes from a change elsewhere, and I still need to check every other caller in the project.

The test should start the service on a free port and start the viewer twice within one process. It should then confirm that the viewer reconnects, that answers are handled each frame, and that it can take and hold its project lock through `appShare.rpc.requestLock`.